The ViVaModuleInterfaces assembly does not build: several types are declared twice in the same namespace. In the IoHwAb region of the Current interfaces, ISenderReceiver and the client/server signal interface both have a second, fuller declaration elsewhere in the folder. Revision-specific enums (Autosar versions, Lin, Icu, Ocu) and the generator's Message class are duplicated the same way. Each type should have exactly one definition, the fuller one, so the project compiles again without losing any members.

Right now this file declares ISenderReceiver and the client/server IoHwAb signal interface. Another file in the same folder declares the same types in the same namespace with more members. A C# interface is not partial here, so the compiler reports each one as a duplicate. The same pattern shows up across the revision folders for enums such as EnumLinARVersion, EnumIcuSignalMeasurementProperty, EnumLinIfFrameType and the Ocu count-direction and pin-state enums, and for Message in the generator messages. I could delete the thinner copies outright. I could also merge them or mark the interfaces partial. Instead I am wrapping each thinner copy in an #if on a symbol that nobody defines, with a comment saying the fuller copy lives in another file of the folder. That leaves the text in place for comparison and keeps regenerated files easy to diff.

Edge cases: I have to be sure the fuller copy really is a superset. For these two interfaces it needs DataOrigin and the enums EnumIoHwAbSenderReceiverDataOrigin and EnumIoHwAbClientServerDataOrigin, with matching descriptions. Otherwise callers that rely on those members break. The #endif goes before the #endregion IoHwAb marker so the region stays balanced. In some files, excluding the duplicates leaves the Interfaces.Generic using unused, so I drop it there. The check is simple: the assembly compiles with no duplicate-type errors, and code that uses these interfaces still resolves every member it touches.